The player HUD's tutorial weapon gating still uses the old tutorial selection names and the old weapon identifiers that lived on the jumper class. The rest of the project now uses a consolidated set of tutorial weapon-set and weapon-ID definitions, so the HUD is out of step with it and probably no longer builds. The HUD should read the current definitions and keep its behaviour: during the tutorial, only the pistol, only the minigun, or only the air strike button looks enabled and accepts input, depending on the active weapon set.

Today the HUD decides how tutorial weapon buttons look and behave from `clTutorial.instance.weaponsAvailableSet`. In the sprite pass and in the input pass, a switch over that value walks `weaponSelectButtons` and enables a single index. For `CRAWLER_SELECTION` that index is `clJumper.WEAPON_CRAWLER`. For `MG_SELECTION` it is `clJumper.WEAPON_MG`. For `AIR_STRIKE_SELECTION` it is `cAIR_STRIKE_BUTTON_ID`. Every other index gets the disabled sprite or has input turned off. The air strike count branch checks the same air strike selection to choose the sprite for its button. As the comments say, any other weapon set leaves sprites and input unchanged.

The problem is the names, not the logic. Weapon sets and weapon IDs have been moved out of the old locations. Tutorial sets now live on `clTutorial` under the weapon-set naming, and weapon IDs live on `clWeapon`. The crawler maps to the pistol and the MG maps to the minigun. Sibling code is being moved over in the same way: voice events, boss sounds, enemy factory IDs and mission events. The HUD has to follow, or it keeps pointing at identifiers that probably no longer exist.

I will only swap the references. I am not adding a translation layer or keeping aliases on `clJumper`. Aliases would leave two sources of truth for the same numbers, and the rest of the codebase has already dropped the old ones. The air strike button keeps using the HUD's own `cAIR_STRIKE_BUTTON_ID`, because that is a button slot, not a weapon ID.

There are two things to watch. First, these values are used as `case` labels, so the new tutorial set values must be compile-time constants. I still need to check that they are declared `const` and not `static readonly`. Second, both loops compare the button index `i` directly with the weapon ID. That only works if `clWeapon.cWEAPON_ID_PISTOL` and `cWEAPON_ID_MINIGUN` match the order of the HUD's button array. If the new IDs are numbered differently from the old jumper constants, the wrong button would light up. That needs checking against the button layout. The three tutorial set values must also stay distinct from each other, or the switch will not compile. Any other HUD or tutorial code that still uses the old names needs the same update.

A test should set each tutorial weapon set in turn and check the result. Only the pistol button, only the minigun button, or only the air strike button should show the enabled sprite and accept input, and every other button should be disabled. A set outside those three should leave the previous sprite and input state unchanged. The air strike count path should still clear its text and pick the enabled sprite only when the air strike set is active.